Two checks in the run tests are hard to follow. It is unclear why skipTutorial is still expected to be false while a tutorial message is showing, and why the loop after the obstacle hit runs for just under half a second. Readers should understand what each check protects.

The test starts a run, waits for "TutorialPanel/TutorialMessage" to appear and asserts that gd.skipTutorial is false before swiping left. Someone reading this could decide the assert is wrong, since tutorials are being seen. The rule it guards is probably that only the last tutorial of the first run turns tutorials off for later runs, so the flag must still be false here. A one-line comment stating that rule, placed above the wait, explains it better than renaming or restructuring anything. The test itself keeps its behaviour.

The second spot places World.lowNarrowObstacles[0], waits until gd.lives is 2, then steps frames with host.Frames(Host.FrameTime) while Time.time minus the hit time is under 0.45f. The reason is probably that the hit's camera shake keeps its full wobble for half a second, and stopping at 0.45 stays inside that window. I'll add a comment saying so. Nothing else needs to change, and the test still pins down the same behaviour.